On SQL Server, inserting through the auto-increment insert path can return the wrong id. If the target table has a trigger that inserts into another table that has an identity column, the id handed back belongs to that other table's row, not the row we just inserted. Callers then link child records or cache keys against an id that does not exist in the table they think it does. The insert path should always return the id of the row the statement itself inserted on SQL Server. MariaDB behaviour should stay as it is.

InsertWithAutoIncrementId prepares the caller's command, opens the connection if needed and runs ExecuteNonQuery. It then calls RacingInput_ExecuteScalar, which runs a separate "SELECT @@IDENTITY;" and converts the result to an int. This happens on both branches, with and without a transaction. On SQL Server, @@IDENTITY is the last identity generated in the session across all scopes, so a trigger's insert takes its place. SCOPE_IDENTITY() is limited to the current scope, but it only sees the insert if it runs in the same batch. A second ExecuteScalar is a new batch, so it would likely return DBNull.Value, and Convert.ToInt32 throws an InvalidCastException on that. So I can't just swap the text inside RacingInput_ExecuteScalar.

My plan is to branch on Connection.DataProviderType == DataProviderType.Sql. For SQL Server I append "SELECT SCOPE_IDENTITY();" to the command on a new line, run the batch with ExecuteScalar, and convert that result to get autoid. ExecuteScalar returns the first column of the first row of the first result set. A plain INSERT produces no rows, so the select's value should be what comes back. A command that already returns rows, such as an OUTPUT clause, would break this, and I should check the callers for that. MariaDB keeps ExecuteNonQuery followed by RacingInput_ExecuteScalar, because its @@IDENTITY does not have the trigger problem. I'll update the comment on that helper to say it is now only used for MariaDB.

The "Insert Result" debug log will now show the identity value instead of the row count on SQL Server, which is acceptable. A test should insert into a SQL Server table whose trigger writes to a second identity table seeded at a different value, and assert that the returned id matches the inserted row. The test should cover both the transaction and non-transaction paths.